The scripted host that drives the game headlessly can only tilt and print the scene name, so a script cannot work through the menus. It cannot click a button, press one, drag a slider, or answer a native dialog. The screen printout also says nothing about which menu is open, whether a dialog is up, or what the visible labels read. We need scripted runs to move through the title and global UI and report what a player would see, so menu flows can be exercised and checked from the console.

The command switch in Host handles "tilt" and "screen", and PrintScreen writes only the loaded level name. I'm adding "click", "press" and "drag" commands. Each one resolves its target through Find. For drag the object name is words[1] and words[2] and words[3] are the offset. For the other two the name is the whole rest, so names with spaces still work. When no active object matches, I print a message and break rather than throw, so a script keeps going. Click and drag go through UICamera.Click and UICamera.Drag. Press holds the object down for one frame and then releases it, so the down and up handlers fire on separate frames the way they do on a device. Once its target is found, each command then steps a frame so the UI reacts before the next line. I'm also adding "answer", which forwards the text to NativeDialogs.Answer and steps a frame.

For PrintScreen I report the active menu of the Title and Global roots, skipping any root that is null or has no active menu. If a DialogManager dialog is open I print its title and text, and I note when a native dialog is open. Then I list every enabled UILabel with non-empty text by object path. Tests should pin down four things: a click on a missing name prints the message, press delivers both down and up, drag passes its offset through, and the screen output names the active menus and the dialog text.